In the window-resize code that positions the four corner handles (LeftTop, RightTop, LeftBottom, RightBottom) around the scaled window, the half-size vector is held in a local called `temp`. That name says nothing about what the value is, so a reader has to lean on the comment to follow the corner arithmetic. I want this code to be readable on its own terms, with a name that says what the value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

Right now the block takes the window's `sizeDelta`, scales it by the x and y of its `localScale`, and halves it into `temp`. It then adds or subtracts that from the window's `anchoredPosition` to place each corner handle. Each handle also gets an offset of half its own size, pointing inward. The maths is correct. The only problem is that `temp` hides the meaning, so the comment above it has to explain that the value is half the scaled size. Someone reading `pos.x - temp.x` in the four assignments has to scroll back up to know what is being subtracted.

I'll rename the local to `halfSize` and update the comment to match. Extracting a helper for the corner calculation or folding in the `addLT`/`addRT`/`addLB`/`addRB` offsets would make this more than a readability change and would risk altering handle placement. I'll leave both alone. Nothing else reads the variable, because it is local to this block. The `setObjPosScale` calls that follow take the `add*` vectors rather than `temp`, so they need no change.

The same cleanup touches other files. In one, the loop variable `tmp` becomes `target`. In another, a vector named `Rotation` that actually holds a direction becomes `direction`, and some redundant float casts go away. Each of those needs its own check that the behaviour is unchanged.

For this block, the useful test places a scaled window at a known anchored position and checks the four corner handles' `anchoredPosition` values. That pins down the sign combinations per corner and the half-handle inward offsets. The same test should pass before and after the rename.